On the add-user profile page, picking a height or weight unit when the box holds text that is not a number (for example "17 5") makes the unit conversion throw. Picking a unit should leave such text untouched, and still convert real numbers.

Select_Height and Select_Weight set the unit value from the combobox, then check only that the textbox is not empty after trimming. Then they call Convert.ToDecimal on the text. Anything non-numeric, like "17 5" or stray letters, makes Convert.ToDecimal throw a FormatException from inside the combo selection handler. I want to swap the emptiness check for decimal.TryParse and declare the local before the if. The conversion then only runs when the text parses, and empty or garbage text falls through untouched. Catching the exception around the existing code would also work, but TryParse covers the empty case as well and reads more directly.

The test should type "17 5" into uC_tbHeight and pick unit "1". It then asserts the text is still "17 5", switches back to "0", and confirms that 180 still becomes 70.9 and 80 becomes 176.4. TryParse uses the current culture, as Convert.ToDecimal probably did, so decimal-separator behaviour should not change.